The SmartLink Bluetooth link is fragile. Listing devices crashes when a bonded device has no name yet. When another bonded device, such as a headset, connects or disconnects, the app's connection state for the SmartLink changes as well. Connecting can report success even though no socket was made. After a single send or receive, the link stops working. While it waits for a slow reply, the app keeps a processor busy. The link should track only its own device, report honest results, survive repeated exchanges and wait quietly for slow answers.

The device listing filters the bonded devices with x.Name.ToLower().Contains("smartlink"). A device whose name is not known yet has a null name, so the filter throws and the list never appears. Such a device cannot be a SmartLink we can recognise, so I add a null check in front and leave the device out. The case-insensitive "smartlink" match stays as it is.

The broadcast receiver sets _isConnected to true on every ACL_CONNECTED event it receives and raises OnConnected, no matter which device the event is for. I read the BluetoothDevice from the intent's ExtraDevice. When a current device is known and the event is for a different one, I return before the switch. Because the check sits in front of the whole switch, it covers every action the receiver handles, not only the connect event. When _currentDevice is still null, events pass as they do today. That seems right, because nothing is selected yet to compare against. The comparison uses _currentDevice.Equals(device), so a null extra also counts as "not ours" once a current device exists.

In Connect, the old socket is closed only when it reports IsConnected. A socket that was created but never connected, or that dropped, is left open and can keep holding the channel. I close any non-null old socket before replacing it. The method also falls through to "return null", which means success, when no socket was created at all. I add an else branch that returns BLUETOOTH_CONNECTION_FAILED, so callers no longer treat a no-op as a connection. Whoever calls Connect probably already handles that error, since the catch path returns it too, but that is worth a look.

The larger problem is in write and read. Both wrap _btSocket.OutputStream and InputStream in using blocks. Disposing either stream closes the socket, so the first exchange effectively ends the link. I keep plain references and do not dispose them. The socket's lifetime belongs to Connect and to the disconnect path, not to each transfer.

The read loop also spins: when IsDataAvailable is false, it loops straight back without yielding. A peer that takes a few seconds to answer keeps a core busy the whole time. I add an else branch with await Task.Delay(10) between polls. I considered adding a read timeout, but I am not adding one. The adapter already answers a silent DTCO with COMMAND_TIMEOUT, and closing the link ends the loop, so the comment should say that instead of warning about endless polling. The frame logic stays the same: the length comes from big-endian bytes 3 and 4, a frame is complete at dataLength + 6 bytes, and reads are bounded by the remaining space in the 1024-byte buffer. Only the nesting changes.

Tests should pin down the visible behaviour. The test adapter needs a hook that intercepts a DTCO request, so it can delay the VRN reply (0x22 0xF9 0x7E) by several seconds. While that read waits, the process's processor time over a two-second window must stay under one second, and the VRN must still arrive afterwards. A second test connects and closes a socket to another bonded "Headset" device while the SmartLink is connected. It then asserts that BTManager still reports IsConnected and that the side menu still shows the SmartLink as connected.